The death-screen listener is harder to read than it should be. The notification string goes by a one-letter name. The elapsed-time calculation that feeds the "death_screen_ui" analytics event appears twice, once for the revive path and once in OnDisable, and each copy takes a roundabout route through a temporary TimeSpan. I want both places tidied so the intent is obvious, with the reported value and reporting behaviour left exactly as they are.

In the notification handler, DeathActivated casts the "Notification" entry to a string called s and switches on it. On "Death" it keeps the death time. Later, if death is set, it works out the time elapsed in two places. It declares a System.TimeSpan, builds a temp TimeSpan from DateTime.Now.Ticks, subtracts a TimeSpan made from death.Value.Ticks, and then wraps the result's Ticks in yet another TimeSpan. That last wrap adds nothing, because the subtraction already returns a TimeSpan with those same ticks. I plan to declare ts directly as the result of the subtraction. The arithmetic stays the same, so TotalSeconds, the float cast, the ReportDesign call and the following death = null all behave as before. The death != null guards are untouched, so OnDisable still skips reporting when the revive path has already cleared death. I'm also renaming s to notification so the switch reads clearly.

I'm keeping the edit local rather than pulling the calculation into a shared helper. Both sites are now one line each, and a helper would mean adding a new member for very little gain. DeathDisabled has the same s naming in its handler, so I'm renaming it there as well to keep the two listeners consistent. Its Channels getter can return the array directly instead of going through a local. A test could check that the death_screen_ui value is still elapsed seconds and is reported only once per death.